In the training view, the helper that decides whether a level item is open is named as if it answers "is this locked?", yet it returns true when the level is unlocked. The same inverted naming exists in the skin view's lookup. Callers then write code like showing the Start group when `isLock` is true, which reads backwards. Every future change to lock handling risks flipping the UI the wrong way. The names should say what the helpers actually return, while the on-screen behaviour stays exactly as it is today.

Right now `ItemIsLock` takes a transform, looks it up in `DicItem` to get the level id, and returns a bool that callers treat as "unlocked". The comments in `OnDragCenter`'s handler already admit this: they say `isLock` is true when the level is unlocked. So `groupStart` and `sliderProgress` are shown when `isLock` is true, and `picLock` and `groupBuy` are shown when it is false. `SetMapLockInfo` repeats the same pattern. The behaviour is consistent, but the name says the opposite of the value, and a comment has to cover for it. The skin view has the same problem: its `SkinItemIsLock` is documented as returning true when the skin is unlocked, and its caller already names the result `isUnlock`.

The fix is to rename, not to invert. I could flip the return value to match the old name and negate it at every call site, but that touches the comparison logic inside the helper and all the SetActive calls, which is exactly where a sign error would slip in. Renaming the method to `ItemIsUnlock` and the locals to `isUnlock` keeps every boolean expression structurally identical. Only the words change, so the visible behaviour cannot move. For the skin view the same reasoning gives `SkinItemIsUnlock`.

The rename covers several places. Both call sites in the training module need the new name: the centering handler and `SetMapLockInfo`. The explanatory comments should also change, including the one above the `DicItem.Add` call that names the helper. In the skin module, only the method name and its single call change, because the local is already `isUnlock`. These methods are private, or default-private, so a project search should confirm nothing else references them. Reflection or string lookups by name are probably not involved, but that is worth a quick grep. The summary comment "锁" above the training helper stays unchanged.

Testing should confirm that behaviour is unchanged. Centering an unlocked level must still show Start and the progress percent and hide the lock and buy group. A locked level must show the reverse. The id falling out of the lookup must still set `CurLevelId`. For skins, centering an unlocked skin still shows its start button, and a locked one still does not. A compile is the main check that no reference was missed.